In the history service, several calls to the shared factory services (attachments and reminders) are written as bare names such as ServicioAdjuntos and ServicioRecordatorios. They rely on a static import of the factory class, and inside this namespace those names are easy to mix up with sibling namespaces or other types of the same name. The calls should always reach the factory-provided services, whatever namespaces or using directives surround them. This matters so the code compiles and behaves the same when imports are cleaned up or new namespaces appear. No behaviour should change.

Today the history service reaches its collaborators through short names. When attachments are copied to a case or a client, it calls ServicioAdjuntos.obtenerSubdirectorioExpediente or obtenerSubdirectorioCliente, then CopyFileIfExist, and only if the copy succeeds crearAdjuntoHistorialExpedientes or crearAdjuntoHistorialClientes. Otherwise it returns false. The predefined-action methods call ServicioRecordatorios to synchronise reminders on create, only when Recordatorios has a positive count, and on every update. On delete they remove the reminders before HistorialExpedientesDao deletes the template row. All of these short names depend on the static import of Modelo.Factorias.Servicios.

The weakness is name lookup. The code sits in Modelo.Servicios.ServicioHistorial, and the project has sibling namespaces under Modelo.Servicios named after services, such as ServicioClientes and ServicioFacturacion. The compiler searches the enclosing namespaces before it looks at what a static using brings in. So a simple name like ServicioAdjuntos probably binds to a namespace or type with that name, not to the factory member. It then either fails to compile or depends on which using directives happen to be present. The neighbouring files are in the same state, and their imports are being trimmed: unused using lines for Modelo.Utiles, Modelo.Constantes, Modelo.Exceptions and others are going. That makes the fragility more visible.

I will write every such reference as the fully qualified Modelo.Factorias.Servicios.ServicioAdjuntos or Modelo.Factorias.Servicios.ServicioRecordatorios. One option is a using alias per file. An alias at file level is probably checked only after the members of the enclosing namespaces, so it could lose to the same sibling name. Renaming the colliding namespaces would spread well beyond this service. Full qualification is verbose, but it has one meaning regardless of context, and the other files are getting the same form for ServicioComun, ServicioAgenda, ServicioContrarios, ServicioFases and Contabilidad. Keeping the static import is harmless, so I leave it.

Behaviour must not move. The arguments, the order of calls and the conditions all stay as they are. The attachment record is still created only after a successful copy. Reminders are still synchronised on create only when the list is non-empty, and on update even when it is null or empty. On delete the reminders still go before the template row. The existing caveats are not mine to fix here and the comments about them stay: the cast to segexp throws if esExpediente disagrees with the real type, and the stored imagen path can differ from the renamed file on disk. The lower-case instance fields, such as servicioAdjuntos used for EliminarDocsAdjuntos in the related file, are a different route and stay untouched.

Beyond this file, the related history file also qualifies ServicioRecordatorios.EliminarRecordatoriosActuacion and ServicioFases.eliminarFasesegexp. Auditing, invoicing and client files get the same treatment. Other files that use bare factory names under Modelo.Servicios probably need the same look, especially wherever a using directive is being dropped.

For tests, the main check is that the solution builds after the imports are trimmed. Beyond that, the existing behaviour is worth pinning. A missing source file must yield false with no history record created. A successful copy must create exactly one record of the right kind, case or client. Creating a predefined action with no reminders must skip synchronisation, while an update with an empty list must still call it. Deleting a predefined action must remove its reminders before the template row.